Saving an image's cephalometric analysis to XML and loading it back loses every measurement. The reloaded analysis comes back with an empty measurement list. The svg overlay also comes back wrong, because it is stored as an escaped string wrapped inside the svg element instead of as the markup itself. Writing and then reading should give back the same measurements and the same svg data, so that saved analyses survive a round trip.

Today WriteXml writes the ImageWidth and AnalysisName attributes and then opens an svg element. Inside it, it runs SvgData through an XmlSerializer built for its string type. That produces an escaped string element nested in svg, not the raw markup. Measurements are never written at all, which the doc comment on the method admits. ReadXml apparently expects CephMeasurement elements inside a Measurements element, and it expects the svg element's markup to come through as SvgData. So neither part reads back correctly.

I'll write a Measurements element and serialize each entry in this.Measurements into it with one XmlSerializer for CephMeasurement, passing the same ns so no extra namespace declarations appear. For the svg, I'll drop the wrapper and the serializer and WriteRaw the SvgData as it stands. SvgData already holds the whole svg element as ReadXml captured it, so re-wrapping it would nest a second element. I'll keep the null-or-empty guard. An empty measurement list should still emit an empty Measurements element. I should check that ReadXml handles that, and that it tolerates the svg being absent. I'll update the doc comment too. A test should round-trip an object with several measurements and non-empty SvgData and assert that both come back equal. It should also round-trip an empty list with null SvgData.